The crane raises an event when it picks up a box, but nothing tells listeners when it drops one, so a test or other code cannot confirm that pressing Space released the box exactly once. A drop notification, matching the pick-up one, is needed. The crane test should also cover resetting while the arm sits at its start position but the magnet is lowered.

Today the drop routine in ControllerCrane starts the "Malfunction" coroutine, which blocks re-pickup for a second so the magnet trigger does not grab the box again at once. It then returns without telling anyone. Subscribers can hook OnPickedUp but have no matching hook for the release. I will add an OnDropped event and fire it at the end of the drop, after the coroutine starts, with a null check so that a crane with no subscribers still works. Firing at the end means listeners see the crane after the drop has been handled. Polling the box position is the other option, but it would be indirect and fragile while physics is still settling.

In the test I count drops and assert exactly 1 right after Space is pressed and released. That pins down that the drop happens at once and only once. I also add a Reset case. After the first reset, the magnet is at -2. I lower it for 0.2 s and confirm it goes below -2, then reset again with the arm still at its start. After a 1 s wait the magnet should be back at -2 and DownArrow should work again. Whether Reset already handles a lowered magnet when the arm has not moved still needs a look.